Swiping does not turn the snake. The swipe-based control schemes (plain swipe, and the tap scheme's swipe) never change the snake's direction during a game, although taps and the direction buttons do. A swipe in any direction should turn the snake like the matching button.

In Game's OnEnable, the handlers are wired to SwipeTouchController.Touch, IngameTouchController.OnInGameTouch and DirectionButtonEventManager.ButtonDown. Nothing subscribes to the Swipe events of SwipeEventManager or SwipeTouchController. So the swipe gesture is detected and raised, but the game never hears it. OnSwipe already exists and already takes a direction from the button manager, so the fix is to subscribe it to both Swipe events too. I am not adding a separate handler. Each subscription needs a matching unsubscription in OnDisable. Otherwise a disabled or reloaded Game would stay subscribed to these static events and get duplicate or stale calls.

Probably only one of the two swipe sources is active for a given scheme, so subscribing to both should not make one swipe turn the snake twice. That still needs a check. The tests should cover each scheme: a returning player starts a game, the snake heads Down after the countdown, and then a "swipe right" on scheme 0 and on scheme 1 leaves it heading Right. On scheme 1 a swipe's touch-down must not also count as a tap turn.